The d_112 declaration code still reads the current payroll month through older global accessors such as ClasaStatica.WinSalDate.General. It should read it through one shared Globals source instead, so the June 2022 date checks for each declaration version follow the same month the rest of the app uses.

Today the v2_30 insured-person builder sets D_8a from D_8 when the sick-leave code D_9 is Item17 and the month is on or after 1 June 2022. It reads that month from ClasaStatica.WinSalDate.General.LunaAn. Sibling d_112 files read the month, payroll or database wrapper through Options.Curent, AppState.AppContext or SAL.GetSqlWrapper, and those are being moved to Globals.GetStatPersonal, Globals.GetStatPlata and DatabaseHelper. Keeping one file on the old static would leave two possible sources for the month.

I will switch the comparison to Globals.GetStatPersonal().LunaAn, matching the C2_41a normalization check in the other v2_30 file, and drop the using directives for Dorledor.ORM.Database, Compute.CommonExceptions and Compute.WebServices, which this file probably no longer needs. I still need to check that Globals.GetStatPersonal() is never null here. A test should pin the boundary: Item17 with LunaAn on 1 June 2022 copies D_8 into D_8a, May 2022 leaves D_8a null, and a code other than Item17 never sets it.